Selecting the build slot with the mouse at position (0, 22) and dragging in place there should show "0, 22" in the position info and place no machine. Today nothing pins this down. A regression could let a click at that spot place a machine or select something unexpectedly.

The build test already selects slot 3 and checks that the build system is inactive. Next it selects slot 1 at (0, 0), presses the action button, moves to (3, 0) and exits, then expects row 0–3 to be selected and the build system to be active. Nothing in it covers a click-drag in place at a coordinate that probably lies outside the buildable area. That is where (0, 22) likely sits. The info position text is written to, yet no test checks what it shows there.

I am adding a short sequence right after the slot 3 check. It selects slot 1 with the mouse at (0, 22) and asserts that Scene.infoPosition.text reads "0, 22" and that nothing is selected. It then drags from (0, 22) to (0, 22) and asserts that no MachineBase objects exist. Last, it runs "Exit" so the existing (0, 0)–(3, 0) sequence starts from a clean state. A zero-length drag is the edge case worth pinning down, since it is where an accidental placement would slip in. No production code changes here, so if the test fails, the build system will need a look.